The shared enumerations this page relies on have had their members renamed or regrouped. Affected types include the data-retrieval modes, condition operators, view kinds, inner-link targets, workflow data rules, executor modes and base attributes. The page that opens templates, follows inner links, shows reminder results and runs global searches no longer builds against them. Every reference should use the current members, and the page should keep its behaviour: flow-data blocking, the card-style redirect, unique-match shortcuts, search and filter setup, link routing, reminder filters and the default view.

Right now this page is written against enum members that no longer exist. It asks for `GettingDataWay.SearchAmong`, `ApplyToTemplet`, `ByFilter` and `ByInnerLink`. It uses `CondOperator.EqualsTo`, `Contains` and `Later`, `DataViews.Card` and `ListView`, and `InnerLinkTarget.Templet`, `Address` and `DireLink`. It also uses `DataOpera.FlowOnly`, `ExecutorMode.Field`, `BaseAttribute.CreateTime`, `DataType.MultiText` and `SpecialText.Email`. Because the enum definitions changed, nothing here compiles until each reference points at a member that exists.

The fix is to map each old member onto its current counterpart without changing the control flow. Searches become `GettingDataWay.Searching`. The plain open-the-template path becomes `FilterReference`. Filters become `Filter` and inner-link results become `InnerLink`. This matches how the neighbouring pages moved: they use `Filter` and `Searching`, and the filter-name shortcut uses `FilterReference`. The condition operators now have Chinese-named members. Equals maps to `等于`, contains to `包含` and the later-than date comparison to `大于`. The `Enum.TryParse<CondOperator>` on `Request["symbol"]` still falls back to `等于` when parsing fails, so old callers that pass a symbol get the same default. The callers may still pass English operator names, though. Those names will probably stop parsing and quietly fall back to equals, so the links that send `symbol` are worth a look.

A few mappings need more thought than a spelling change. The flow-data block on template open now checks `DataOpera.Disable`. The other browsing pages moved their equivalent checks to `DataOpera.Readonly`, so I need to confirm which member really means "flow-only, no direct browsing" before I settle on one. The reminder path filters on `BaseAttribute.LastModified` with `大于`. That gives "changed after this time", which fits a reminder better than creation time, but it does alter which records appear. The email branch now tests `DataType.SpecialText` with `SpecialText.EMail`. That lines up with the cast to `SpecialTexts` on `ff.Argument`, which the old `MultiText` test did not. `ExecutorMode.AssignByFields` replaces `Field` in the "notify by template field" check.

For views, the random `v` parameter now goes on `DataViews.Thumbnail`, and the fallback view becomes `DataViews.Table`. The nearby comments still speak of the card view and the list view, which describes the same intent. For inner links, `QueryResults`, `Url` and `Directory` take the three switch cases, and the region labels still describe them correctly.

Other files already use the new names, such as `Operate.Read`, `OperatePower.Read`/`All`/`None` and `CondOperator.介于`. The title-building code in `doSearch` tests `set.Way` against the same retrieval modes, so it has to use the same new members. Otherwise the template-id lookup in the branches after the "login to view" hint will not build. Any page that consumes the `getData_setting` this page stores also has to agree on the mode names, and that still needs checking across the project.

Tests should check these behaviours. Opening a template whose workflow forbids direct browsing shows the alert. A search on a no-repeat field with an equals match and a single hit goes straight to the detail page. An unknown `symbol` falls back to equals. Each inner-link target routes to records, an address or a directory. The reminder filter selects records modified after the given time. The email field compares by equality against the member's email. With no view specified and mixed templates, results render in the table view.